The swarm bot misbehaves in several ways. It throws errors when its normal, rage or explosion sound is left unassigned, even though the bot is otherwise meant to work without them. Being shot enrages it silently, without the sound switch that happens when it is enraged by a nearby target, and a hit can force it into the rage state from any other state. The charge flag is cleared even while the target is still within charge distance. The head that should fly off after a head shot never shows up. All of these should behave consistently.

Right now the proximity branch stops sndNormal and plays sndRage with no null check, and Explode instantiates sndExplodePrefab and sets its position unguarded. Missing sounds therefore crash instead of just staying silent, and Awake probably already tolerates them being missing. I guard each use separately, so one missing clip does not silence the others. TakeHitInfo sets state to Rage unconditionally and skips the sound swap. A hit can then push the bot into Rage from a state other than Active, and a hit-enraged bot keeps its normal sound. I make the hit path do exactly what proximity does: rage only from Active, stopping sndNormal and starting sndRage with the same guards. I keep this as a small duplicated block rather than a shared helper, to keep the edit local.

The charged flag is reset in a bare else. The if it belongs to probably tests more than distance, so charged currently drops whenever that other part fails, even with the target inside chargeDistance. I make the reset depend on distance being at least chargeDistance. Inside that range, a failing other condition then leaves charged as it is. The boundary is exact: at distance equal to chargeDistance the flag clears.

The head bug is an ordering problem. headCollider's GameObject is deactivated before it is instantiated, so the copy starts inactive and the TimedDestruction, Rigidbody and force act on an invisible object. I deactivate the original only after the copy exists.

A test should check that a bot with each sound left unset can rage and explode without errors. It should check that a hit on an Active bot swaps the sounds, and a hit in any other state leaves the state unchanged. It should also check that the dropped head is active, and that charged survives inside chargeDistance.